The match recording detail view no longer builds. The shared contract enums it reads were renamed to full, descriptive member names: team sides, buy classes, force-buy kinds, economy event kinds and at least one weapon kind. The view still uses the old short names. The page must compile again and show exactly what it shows today: "CT"/"T" for sides and in the per-side total lines, "Teilbuy" for a partial buy, the force-buy wording, the German economy-event labels, and "M4A1-S" for that weapon. Nothing the user sees should change.

The detail view refers to contract enum members by their old short names in several places. These are the side cell in the player table, the loop that builds a total line for CT and T only, the label on each total line, and the `Side` helper. They also include the `BuyLabel`, `Force` and `Event` switch helpers and the weapon name switch. Those members were renamed in the contracts: `TeamSide.Ct`/`T`, `HudBuyClass.Semi`, `HudForceBuyKind.Probable`/`None`, `HudEconomyEventKind.Buy`/`Remove`, and `WeaponKind.M4a1S`. So every one of these references is now a compile error. The new recording rule tests already use the new names, for example `TeamSide.CounterTerrorists`, `HudForceBuyKind.ForceLikely` and `HudForceBuyKind.NoForceSignal`. That confirms which spelling is now canonical.

The fix is a one-to-one rename in the view. `Ct` becomes `CounterTerrorists`, `T` becomes `Terrorists`, `Semi` becomes `Light`, `Probable` becomes `ForceLikely`, `None` becomes `NoForceSignal`, `Buy` becomes `Purchase`, `Remove` becomes `Removal`, and `M4a1S` becomes `M4A1S`. The display strings stay untouched. "Teilbuy", "Force Buy wahrscheinlich", "Kein Force-Buy-Signal", "Kauf", "Aufnahme" and "Inventarentfernung" are still passed through `UiText.T` where they were before, so existing localization keys keep working. I could relabel the UI to match the new member names, for example calling a "Light" buy something other than "Teilbuy". That would be a product change and would break translation keys, so I am keeping the labels as they are.

I also considered adding obsolete aliases with the old names to the enums so that callers keep compiling. That would leave two names for each value and keep the inconsistency alive. Updating the few call sites is cleaner.

Some edge cases need care. The side ternary in the player row falls through to "—" for anything that is neither side. The total-line loop iterates only the two named sides, so players without a side stay out of both sums, as its comment says. The `Side` helper still sends anything else, including null, to "Nicht zugeordnet". The weapon switch keeps its null/`Unknown` arm and its `kind.ToString()` fallback. Because of that fallback, a renamed `WeaponKind` that is not listed explicitly will now show its new identifier text. I should check whether any other weapon members changed spelling in a way that looks worse on screen. `Force` and `Event` keep their `_ => "Unbekannt"` arms.

The force-buy analysis was reworked at the same time. It now yields `Unknown` when there is no high spend, and `NoForceSignal` when spend is high but the confident test fails. The view's `Force` mapping still reads correctly under that meaning: only `ForceLikely` and `NoForceSignal` get dedicated text and everything else reads "Unbekannt". So I don't need to change any labels here. Still, the wording "Kein Force-Buy-Signal" deserves a second look against the new semantics.

Other Razor components, the HUD code and any serialization that relies on enum names may reference the same old members. I still need to search the project for the remaining short names. A test should render the view, or call the label helpers, with each renamed member and assert the exact strings above. It should also assert that a sideless player maps to "Nicht zugeordnet" and is excluded from both total lines.